The client's network manager no longer builds against the shared network-common definitions. The session type it uses to look up protocol classes doesn't exist there, and the bare Guid used for the protocol version is ambiguous. As a result, sender and receiver registration can't find the client-facing protocol classes. The client has to compile again and register its senders and receivers for the client session.

RegistProtocolSender and RegistProtocolReceiver ask CProtocolMethodManager.FindProtocolClassType for a class using ESessionType.User. The shared ESessionType enum now has only Client and P2P. Its documentation says that Client is the session whenever either end is a client (EServerType.None). The client always talks from the None side, so Client is the right value, and User is simply gone. I'm not inventing a mapping or adding a User alias back into the common enum. That enum is documented as having to fit in a byte, so adding values there has wider effects.

The connection setup does new Guid(ProtocolVersion.Version) for cParam.protocolVersion. The field expects Nettention's Guid type. With both System and Nettention.Proud probably imported, the bare name is ambiguous or resolves to the wrong type. I'll qualify it as Nettention.Proud.Guid and leave the rest of the connection parameters as they are. A test should check two things. First, that registering a sender for EServerType.Game finds the client-to-game protocol class and returns true. Second, that the receiver registration for the game origin also succeeds. Whether any other call sites still use ESessionType.User needs a look across the client.